The inventory view model builds six stat observers (magazine size, aim bonus, reliability, max damage, min damage, penetration), and every one of them re-casts the same weapon visual state with a soft cast before reading its modifier collection. The casts add noise to a block that is meant to be read side by side. A soft cast that fails also just yields null, which hides what went wrong. The block should read the modifier collections straight from the visual state, with each observer keeping the same status value id, policy and collection it uses today.

Right now each StatusValueModifierObserver gets its modifier collection through `(visualWeaponState as WeaponVisualStateComponent).SomeModifiers`. Those are AmmoModifiers, AimBonusModifiers, ReliabilityModifiers, DamageModifiers (used twice, for max and min damage) and ArmorPiercingModifiers. The same `as` conversion appears six times in one block. It says nothing the variable's type does not already say, and it crowds the part of each line that matters: the status value id, the policy and which collection is watched.

Before I drop the casts, I need to check the declared type of `visualWeaponState` where it is obtained. It must be typed so that it exposes these five modifier properties directly, probably as WeaponVisualStateComponent itself. If it is typed as a broader base, plain member access will not compile, and I would tighten the declaration rather than keep six inline casts. I prefer direct access over a single hoisted cast into a new local, because a second variable for the same object only moves the noise elsewhere.

Runtime behaviour should not change. With the soft cast, a null or mismatched object produces null, and the property access on it throws a NullReferenceException right away. With direct access, a null `visualWeaponState` throws the same exception, and a wrong type is caught at compile time instead. Either way nothing silently hands a null collection to an observer. The pairing of ids to policies stays as it is: magazine size at 262244 keeps MaxValue, and aim bonus 262262, reliability 262255, max damage 262248, min damage 262247 and penetration 262245 keep Default. The surrounding comments about the MaxValue policy and the shared DamageModifiers collection still describe the code accurately.

No other code changes with this, so a test only needs to show equivalence. For a weapon entity, each observer should be bound to the expected status value id, policy and collection. Both damage observers should watch the same DamageModifiers instance. Magazine size should report from the maximum and ModifierMax values.